The user-parameter view model carries its own private copies of two static helpers. One wires coercing, changing and changed handlers onto a notifying property and stores the tokens. The other removes those handlers and resets the tokens. An identical pair already lives in another class in the same namespace. Keeping two copies means any fix to the wiring logic has to be made twice, and the copies can drift apart. The wanted outcome is a single shared implementation used by both classes, with subscription and unsubscription behaving exactly as they do now.

Right now the view model defines private static Connect and Disconnect methods. Connect calls AddCoercing, AddChanging and AddChanged on an INotifyingProperty, each with false as the second argument, and writes the returned tokens into the three ref longs. Disconnect calls RemoveCoercing, RemoveChanging and RemoveChanged with the stored tokens and false, then sets all three tokens to zero. UserParamViewModel_ViewModelChanging uses Disconnect and UserParamViewModel_ViewModelChanged uses Connect, four times each. The four calls cover the EndpointInfo and APOEndpoint properties in both directions: the incoming view model's property feeds the ToTarget handlers, and this object's own property feeds the ToSource handlers.

The EndpointInfo class has the same two helpers as private statics, with the same signatures and, as far as I can see, the same bodies, including the false argument and the token reset. Nothing in the view model's copies is specific to this class. They only touch the parameters they are given, so they are pure duplicates.

I have two ways to remove the duplication. I could pull the helpers into a new utility class. Or I could widen the existing EndpointInfo methods from private to internal and call them from here. A new type would arguably be the cleaner home, but it is more churn. It would also mean changing EndpointInfo's own call sites, which I have not read. Making the existing methods internal keeps everything in one assembly, adds no type, and leaves EndpointInfo's callers alone. The downside is that the view model's calls read as EndpointInfo.Connect, which looks a bit odd because this class also has an EndpointInfo property. Inside the view model, a bare EndpointInfo could resolve to that property rather than the type. C# allows member access through the type name when a property shares the type's name, so I expect EndpointInfo.Connect to bind to the static method. I will let the compiler confirm that. If it complains, I will fully qualify the call with the TALLALIO namespace.

Next I delete the two private statics from the view model and prefix the eight call sites with EndpointInfo. The arguments stay exactly as they are: the same sources, the same handler delegates, the same ref token fields. The early return when __ViewModel.Value is null stays in both handlers. The assignments of EndpointInfo and APOEndpoint from the view model after connecting stay too. In EndpointInfo itself, the only edit is the accessibility change on the two methods.

There are a few cases to keep in mind. Disconnect runs in the changing handler and Connect in the changed handler, so the token-reset-to-zero behavior must survive. It will, because the shared body does that reset. The order of the four calls within each handler must not change either. I should also check whether any other class in the namespace has its own copy of these helpers that could move to the shared ones later. That is out of scope for now.

For tests, I want to pin down the full binding cycle. Swap the ViewModel from A to B. Then A's EndpointInfo and APOEndpoint should no longer drive this object, and B's should. This object's changes should flow to B and not to A. After a disconnect, all twelve token fields should be zero. The test should also show that setting ViewModel to null does not throw and leaves no handlers attached.